The upload page only shows "Session Expired! Please login again...." when Code or EfileOtherDetails is missing, or when all of the login values (Cc, FP, referURL, DOB) are missing. If only some are missing, the user goes on and the upload fails later in a less clear way. The page should show the expiry message whenever any one of them is gone. The portal's response to the upload should also be released once it has been read.

The guard joins the Cc, FP, referURL and DOB checks with &&. Inside that group it only fires when all four are null. A half-filled session, for example referURL set by the login page but DOB never stored, passes the guard. It then reaches code that probably expects every value to be there. Switching the group to || makes any single missing value count as an expired session. The message and the early exit stay the same. I could instead check each value where it is used, but that spreads the same message across the page, and one check at the top is clearer. The risk is a login path that never sets one of the four, such as DOB. That path would now always land on the expiry message, so I need to check every place that fills these keys.

After GetWebResponseTDSFileUpload, the body is read through a StreamReader and the response is never closed. That probably ties up the pooled connection for the next upload. Closing myResponse right after ReadToEnd releases it.

Tests should cover two cases. A session with any one of the four keys removed should show the expiry message. A session with all keys present should get through to the upload.